Adding a marker before any magnetometer readings have arrived can fail with an error when the marker is set to snap to the path. It should be rejected quietly in that case, the same way a marker added with no data already is.

Right now the method checks a snap-to-path marker's time against Mag.MagReadings.FirstReading.ReadingTime and LastReading.ReadingTime before it checks whether there are any readings at all. With an empty collection, FirstReading and LastReading probably come back null or throw, so the range check fails before the guard on Mag.MagReadings.Count < 1 can return false. Markers that do not snap to the path skip the range check, which is why only snapping markers are affected.

The fix is to run the empty-data guard first and only then do the time-range validation. I prefer this to null-guarding FirstReading and LastReading in the condition, because the count check already means "no data, reject," and running it first puts the checks in the order they depend on each other. The duplicate check still comes after both, unchanged. A test should add a snapping marker with no readings and expect false with no exception. It should also confirm that a marker outside the range of a non-empty set is still rejected.